Fruit caught during a level is never credited when the level is cleared, because the per-level fruit count never increases. Ending a level also runs twice in some cases, and worldCursor starts from the wrong default. Tests should confirm that a caught fruit is recorded after clearing.

Today the test helper CatchFruit instantiates a fruit from FruitList, registers it with Counter.AddCatchable, advances a frame and touches it. It returns nothing, so a level test cannot tell which fruit it caught or check what got saved for it. In BlockCounter the catch path increments fruitCounterOverall but not fruitCounterCurrent. That is probably why the per-level "C" pref never ends up at 1. I'll make CatchFruit read the Catchable's fruitName before the touch and return it, since the touch may destroy the object. The clearing test can then assert that PlayerPrefs holds 1 under the name plus "C".

The same BlockCounter pass also fixes the ending logic. LateUpdate keeps firing BallOut or LevelCompleted after the ball is hidden. I'll guard both checks on playerBall.activeSelf and pin this down with Assert.Single on the Counter-owned coroutines. worldCursor should also default to 1, so an escaped ball now leaves it at 2.